The example program silently misreads a float argument written with a comma, such as a radius of "1,5", and uses fifteen instead. That hides a likely decimal-comma typo and sets the wrong engine value. Such input should be rejected with a format error.

The example program takes arguments of the form name=value. For a getter that does not return bool, it parses the value with float.Parse and the invariant culture, then passes the result to NativeEngine.SetValue. That float.Parse overload uses the default number styles, which include AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15. Someone who types a decimal comma gets a value ten times too large, with no warning. The fix is to pass NumberStyles.Float explicitly. That style still accepts signs, a decimal point and exponents, but not group separators, so the parse throws FormatException. The bool branch does not change.

For the test, I load the example assembly, find the private static Main on UnityEngineProxy.Example.Program and invoke it with a single argument, WindZone_Get_Custom_PropRadius=1,5. I pass DoNotWrapExceptions so Assert.Throws sees the FormatException itself, not a TargetInvocationException.